Writing a setting with the files helper goes wrong in two cases. In a plain INI file, a key whose section name differs from the file's only in letter case (writing to "meas" when the file has "[Meas]") reports success, but the key never lands under that section. In XML format, a key for a section the file does not yet have is not saved. Section or key names with spaces, such as "Last Job" or "Serial No", do not come back when read. Every write should be readable again under the same names, without any message box.

Write_INI_Setting_Into_FormatedFile has two branches. In the INI branch, when the section exists but the key does not, it walks the file's lines. It places the new key right after any line that contains "[" & Section & "]" verbatim. That match is case-sensitive. So when the area counts as existing but the caller's casing differs from the file's, probably no line matches and the key is quietly lost while the function still returns True. I will compare both sides uppercased, which matches how Read_INI_Setting_UTF8File seems to treat the section "Meas" when "meas" was written. The new key still goes directly below the header, so "Mode=auto" sits before "Host=cmm".

In the XML branch, when the root exists but the section element does not, the code simply returns True without touching the document. I will create the section as the last child of the root, give it the key as a child element holding the value, and save. The other route the code suggests, rewriting the whole file as new, would throw away the existing sections, so appending is the right choice.

The XML reader removes spaces from names, so "Last Job" becomes <LastJob>. The writer passes the names through unchanged, and XML element names cannot hold spaces. That probably ends in an exception and a message box, or in elements the reader never finds. I will strip spaces from Section and Key at the start of the XML case. That covers both an existing file and a new one, such as a fresh New.xml.

The tests should pin these down. For INI, writing "meas"/"Mode" returns True, reads back "auto" under "Meas", and the file text and setting list show "Mode=auto" directly after "[Meas]". For XML, writing "Machine"/"Serial No" into an existing file reads back "CMM 1". Writing "Last Job"/"Part No" into a new file reads back "P7". Both run inside a Boxes scope, and the test asserts that no box is shown. Whether other callers rely on the old case-sensitive match still needs a look.